When a 3ds Max scene that earlier had duplicated references is scanned again and no longer has any, the old duplicate map stays in the file. UpdateReferences then moves duplicates that no longer exist. A stale map should be cleared, and files that never had one should not be touched.

Right now the duplicate map is serialized with JsonConvert and written through MaxFileInterface.WriteDataToStream to DuplicatedRefStreamName only when duplicatedRefsDic has entries. If an earlier pass wrote a map and this pass finds no duplicates, nothing is written, so the old JSON stays in the named stream. UpdateReferences probably reads it later and acts on hidden duplicates that are no longer there. Writing an empty map every time would fix that, but it would also add a stream to every scene file that never needed one. I want the write to happen only when it matters.

So I first ask MaxFileInterface.GetDataStreamLength for the stored length of that stream. I write when the dictionary has entries or when the stored length is greater than zero. In the second case, serializing the empty dictionary replaces the old map. I still need to check what GetDataStreamLength returns, and what it leaves in the out value, when the stream is missing or the call fails. A test should cover three cases: a file with a stale map gets an empty map, a file without the stream stays without it, and a normal map is still written.